Across the scripts, local variables carry generic names like `vector`, `component` and `one`. These say nothing about what the values are for. In EyeAnim.ActionEye, the shared random eye offset should have a name that describes its role. Readers should not have to infer it. Behaviour must stay exactly the same.

ActionEye draws one random point with Random.insideUnitCircle, scaled by 0.1f, and stores it in a local called `vector`. It adds that same point to eye1OriginPos and to eye2OriginPos, then tweens each eye's localPosition toward the result. The name `vector` only repeats the type. The existing comment has to explain that the value is a shared offset. Renaming the local to `offset` lets the code say this itself. I keep it a single shared draw and do not inline it, because one value for both eyes is what keeps them looking the same way.

This is a pure rename, so the null checks on eye1 and eye2, the 0.1f scale and the DOTween calls stay untouched. The same clean-up goes through the other scripts: `vector` becomes `pos` in BubbleMgr, and `component` becomes `tween` in CameraMover and CubeObj. Nothing new needs testing. A check that both eyes move by an identical offset from their Awake positions should still pass.